A factory method in the CodeBuilder2 job factories stores the job built by CreateNonPublicUsingActivator in a local variable, autoConvert, only to return it on the next line. This adds noise to otherwise simple code. The method should return the constructed job directly, with no change in behaviour.

The method takes a change, the pathnames to process, a solution item, a branch, postbuild commands, labels and a trigger id. It bundles these into an object array for CreateNonPublicUsingActivator, assigns the result to autoConvert, and then returns that variable. The local is never read anywhere else and never modified, and its name says nothing about what it holds. So it is pure clutter. Returning the call expression directly leaves the same arguments passed in the same order and yields the same result.

I could rename the variable to something meaningful instead. But a one-use temporary adds nothing the method's return type doesn't already say, so removing it is cleaner. No callers or other files need to change. Existing tests that build jobs through this path should pass unchanged, and at most I'd check that the returned job carries the supplied trigger id and branch.